The generated message classes in the MireRel namespace wrap every field-id comparison in redundant parentheses, for example `fieldId == (3355)`. This adds noise to code that people read and review often, and it is inconsistent with the surrounding style. The comparisons should read plainly, as `fieldId == 3355`, across all accessor methods, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on `fieldId % 10`. Inside the matching case they check the exact id with `fieldId == (3355)`. The parentheses around an integer literal do nothing, so dropping them gives identical compiled behaviour. The same pattern shows up in the sibling classes, for example with ids 3575610, 2256119 and 1579252. There it also appears in `getElementInstance`, so I'm making the same edit in every affected file to keep the style consistent. I'm leaving the casts in the setters, such as `((int)(fieldValue))`, as they are. Simplifying those is a separate cleanup, and bundling it in here would make the review harder to check. I'm also not touching the comments or the null-handling branches.

There are no edge cases. Every id literal stays the same and only the punctuation goes, so I need to make sure no digit changes while editing. Since these files look like templated output, whatever produces them probably needs the same edit, and that still needs a look. Otherwise the next regeneration brings the parentheses back. The existing round-trip tests for get/set, field definitions and attributes should keep passing unchanged. A quick check that 3355 still resolves to "id" as an XML attribute is enough.